The PIN lock has no bUnit tests. I want coverage for three behaviours. A new session that opens any page is met by the enter-PIN dialog first. Configuring a PIN needs matching entries and, once a PIN exists, the old one. Unticking "use PIN" clears the stored hash only when the correct PIN is given. The shared test base needs to support writing these tests.

The shared test context sets loose JS interop, registers an in-memory IConfiguration, and calls AddTordaria against a temp data folder. Tests can already reach settings and the application options. For the PIN tests I need three more things. The first is a way to seed a stored PIN, so I add PinHash, which hex-encodes a SHA256 of the UTF-8 PIN. That should probably match whatever the pin service compares against, and I still need to check that. The second is a way to press buttons by label, such as "Submit" or "Configure PIN", so Submit finds the first button whose text contains that label and clicks it. It takes an IRenderedComponent<IComponent>, which is why I add the Components using. The third is setting ComponentOptions.IsServer to true. The PIN gate in the routes probably only applies on an interactive server render, so without this the session test would skip the dialog.

I set IsServer before AddTordaria, in case registration reads it. The settings component also needs a key bump on refused unticks. Tests should pin down several things. An empty submit shows no error. A wrong PIN shows "Invalid PIN" and keeps one dialog open. A correct PIN reaches the page. Closing the untick dialog with an overlay click keeps the hash.